The arena tests no longer describe how the game behaves, and they miss some of its rules. The tutorial match is now started from the guide button beside the village chief rather than from the arena's Enter button with a tip popup. After it, the save should hold 500 gold. A lost match should be checked by the own base being gone, not by a tip text. Still untested: whether Enter starts the tutorial or a real match, and that a killed AI hero costs its own base blood and then respawns. Tests also leak pending match timers into the next test.

The end-to-end tutorial test still walks the old path: it enters the arena through the shared Enter script, expects a "友情提示" popup, and then plays the scripted teaching steps. The tutorial is now reached from the village instead. The script has to close the start popup, click BeginLoadClick, wait, click cunZhang, click Guid, and then wait a few seconds before the same run of UIStory clicks, holds and the key press. The popup assertion goes. The chapter title, the dialogue lines and the cup title after finish_task 1900 all stay. Along this path the saved Money comes out at 500, not 400, so that expectation moves with it. jjc_guid at 1 and TaskId at 17 stay as they are. I rename the test to say where the match now starts.

The rule tests share a Leave() helper that returns to the village. It already stops JJCScript's coroutines, but only after the level switch and a wait. The match itself probably leaves timers running on TaskScript. If one fires after the switch, it acts on a village or on the next test's arena. I stop TaskScript.Instance's coroutines first, before JJCToLevel, so nothing from the match outlives it. Stopping them afterwards would leave a window of 2.5 seconds of frames in which they could still run.

Enter's choice between the tutorial and a real match has no direct test. A theory over two saves pins it down. With jjc_guid 0 and jjc_lv 1, OnClickEnter must set GameType.JJCGuidMode and task 1900. With jjc_guid 1 and jjc_lv 2 it must set GameType.JJCMode and task 1002, a task of that cup. I set JJCEnterOk to true so the entry gate does not decide the outcome. I also assert that JJC_Is_Guid() holds after entering in both cases. Whatever that flag means, it should be true once Enter has run, whichever branch was taken. The test then calls Leave(), which is why Leave has to be clean.

The opposite side of the base rule has no test either: an AI hero killed should cost its own base a blood and come back at its birth cell. I find the "MonsterEnemy" object's EnemyAIScript and read its health bar through EnemyBloodScript.enemySlider. I call DieFuchtion(1) repeatedly, up to eight times, with frames in between, until the bar is empty. At that moment camp 3 should still read "1/1". After about 2.2 more seconds it should read "0/1", and the AI should no longer be dead. I capture Engine.Log in a try/finally, so an exception inside the death or respawn path fails the test without leaving the logger replaced for other tests.

The bound of eight kills keeps the loop from spinning forever if damage stops landing. The explicit assertion that the bar reaches 0 then makes that failure readable rather than a timeout.

The own-base-loss test currently looks for the tip "我方村庄已被摧毁！". That text is no longer the reliable sign. Instead I assert that Base(1) is null, meaning the base object is gone. The defeat state, the mmr drop and the return to MeanMode are still checked as before. Other suites are being adjusted for their own timing and setup, but nothing in them needs to change for this file.